The Dimensions UI code files still import namespaces from the old BIMPro shared-rules and shared-engine projects, from EvteRex extensions, and from BradeLia collection helpers, even where nothing uses them. These stale dependencies should go, and extension helpers should come from BradeLia.UI.Extensions, so the UI builds without those projects.

This file's using block pulls in ObroLix.BIMPro.UI.UserControls.SharedRules, BIMPro.UI.UserControls.SharedEngine, BradeLia.Net.Extensions.Collections.Generic, EvteRex.Extensions, and a ValueConverters alias pointing into EvteRex.Extensions. I am moving the project off those libraries, so each of these has to either go away or be replaced. Probably most of them are unused leftovers. The one that matters is EvteRex.Extensions, because the extension methods this file uses most likely live in BradeLia.UI.Extensions now. I swap that import rather than dropping it. Adding aliases to bridge to the old library would keep the dependency alive, which defeats the point.

The same cleanup has to happen in the sibling Dimensions.UI files that import these namespaces. I still need to check whether anything in this file uses the ValueConverters alias, for example in code-behind converters. The real test is that the solution builds once the old project references are removed, and that bindings and extension calls behave as they did before.